Two problems affect the XSL tables generated for publishing. First, the WORD table type is still drawn with the hand-built text borders (top, middle crosses between rows, bottom), when it should be drawn without them the way a borderless table is. Second, cell wrapping is off by one. A cell whose text is exactly the column width gets wrapped needlessly instead of staying on one line. Both problems spoil the output layout and should be fixed so Word tables and full-width cells render cleanly.

The generator builds an XSL stylesheet as a string. Around the row output there are three places that emit border markup: the top line, the cross line printed between rows (skipped on the last row), and the bottom line. Each is gated by `type != TableType.BORDERLESS`. So any type other than borderless, WORD included, gets the CDATA-wrapped `startRow` markup plus the corner and cross variables such as `$LeftCross` and `$LowerLeftCorner`. For WORD these drawn borders are wrong. I'll extend each of the three conditions to also exclude `TableType.WORD`, so WORD skips these drawn border lines just as BORDERLESS does. I won't give WORD its own branch, because excluding it the same way borderless is excluded keeps the three sites consistent. The cross and corner variables may still be defined for WORD, which is harmless. The `startRow`/`endRow` pairing stays balanced because both sit inside the same skipped block.

The wrapping template tests `string-length($cellData) &lt; $currentMaxWidth`, so text whose length equals the width falls into the otherwise branch. That branch lops off the front and finds a space, which splits text that actually fits. I'll change it to `&lt;=` and update the comment to say "no longer than". Empty cells still return a single empty line.

Tests should check three things. A WORD table's output has no top, middle or bottom border rows. BORDERLESS output is unchanged. A cell whose length equals the width comes back as one line, while one character more still wraps.